Temp folder names, preview PDF names and other generated IDs are produced through a string-extension class that is reached by different names in different places. Some call sites use a namespace-qualified CommonShared.StringExtensions, while others use a bare StringExtensions that could be ambiguous wherever another class with that name is also in scope. All callers should reach ID generation the same unambiguous way so the projects build cleanly. The ePUAP send-preparation and preview paths must keep working unchanged.

In this ePUAP UI form, three spots build a unique path by calling CommonShared.StringExtensions.GenerateId(string.Empty). The first names the per-preparation "epuap" folder under OfficeMailboxController's temp directory, which is then assigned to EpuapControllerSingleton.TempPath. The other two name the preview PDF saved via pdfViewer.SaveDocument before Process.Start, one in each branch of the if/else. The shared helpers now live in a class named CommonSharedStringExtensions in the System namespace. It has an extension overload, GenerateId(this string text), that ignores its argument and returns an upper-case GUID with dashes. It also has a parameterless GenerateId that does the same. So I only need to change the qualifier at each call site to CommonSharedStringExtensions.GenerateId(string.Empty). Keeping the string.Empty argument binds to the extension overload, and the result is the same: a fresh GUID each time, so repeated previews and preparations still get distinct names.

I'm not adding a using or an alias, because calling the class by its own distinct name avoids any clash with another StringExtensions. Elsewhere, the zip helper, the redaction XML and PDF code, the office mailbox request and the Word add-in also need their callers switched over, and whether the old class can go still needs a look. A test should check that two calls produce different GUID-shaped strings, and that TempPath is set to the created folder before the later steps run.